The box-spawning code in the tap game's spawn loop is hard to read. Each time a stacked cell is built for case 1, 2 or 3, the Instantiate result is assigned to the clone variable twice in one nested expression, with a cast and then a redundant "as GameObject". Nobody touching the file can tell at a glance whether the double assignment matters. I want these spawn statements written plainly, with one cast and one assignment each. The boxes must still spawn at the same z layers, with the same names, and the bottom box must still be marked with eksilt.

For each case in the switch, the spawn loop sets gamePos.z to a layer: 0 for box1, -1 for box2, -2 for box3. It then builds the clone with a doubled form. The inner expression assigns a cast Instantiate result to clone (or clone1 or clone2). The outer expression applies "as GameObject" to that value and assigns it to the same variable again. The inner cast already yields a GameObject, so the outer "as" and the second assignment do nothing. The result is the same object either way. The only issue is how it reads: it looks as if something subtle is going on when nothing is.

The fix is to keep the direct cast and assign once, the same way in all six places across cases 1, 2 and 3. I could go the other way and use only "as GameObject". But that would turn a bad cast into a null instead of an exception, and the next line, where name is set, would then throw a less obvious NullReferenceException. The explicit cast keeps the current failure mode, so nothing changes in how the code behaves. The rest of each case stays as it is: setting name to boxName, turning on eksilt through TapSettings on the bottom clone, and adding min to onArea.

A related cleanup goes in another file. The block that hides blok at the end of the game stores -100 in a throwaway local before writing it to blokpos.z. I can inline that value for the same reason. A test, or a quick play check, should confirm three things after the change: each case spawns the same number of boxes at z 0, -1 and -2; every clone is named boxName; and only the z 0 box has eksilt set.